During the tutorial, a sub-state button's click handler overwrites its own IgnoreOnClick field. After the tutorial ends, buttons keep whatever value the tutorial last left there, not the one set in the inspector. Clicks should follow the inspector setting again once the tutorial is over. Also, while the camera is moving, no click should get through, including the target button.

Right now OnClick writes straight into the public IgnoreOnClick field whenever Constants.IsStartTutorial is set and RsTutorialManager.GET exists. That write persists. A button that was not the tutorial target ends up with IgnoreOnClick true, and it stays ignored after the tutorial. The target button ends up false and stays clickable even if the inspector said otherwise. There is a second bug. The OnCameraMoving check sets the flag to true, but the target-name check that follows always overwrites it. That means the target button can be clicked mid-camera-move.

My plan is to copy IgnoreOnClick into a local at the start of OnClick and let the tutorial logic change only that copy. The inspector value then stays untouched. I'll turn the name check into an else-if so that camera movement wins over the target match. A test should pin three things down. A non-target click during the tutorial must not change IgnoreOnClick. After the tutorial, the serialized value must decide the outcome again. The target button must be ignored while OnCameraMoving is true.